The scene-building code sets up two store buttons that show a product's price: the result screen's recommendation and the character select screen. Each one repeats the same three steps to create the price text, attach a BuyButton and link the two. The copies can drift apart. Both price buttons should be built the same way from one place, with no change to how they look or behave.

Right now, in the recommendation window and in the select window, I create a Text named "buyButton" or "selectBuy" with empty content at offsets 0, -4. Then I add a BuyButton component to its gameObject and set the button's tm to that text. The only differences are the name and the parent. Around the same time, the purchase callbacks in Recommend and SelectChar are being merged into one Recommend.Bought, so this repeated setup is the matching duplication on the scene side.

I'll write a small static helper next to Text and Window. It takes a name and a parent, builds the price text, attaches the BuyButton, wires tm and returns the button. Both call sites then become one assignment, to rec.buyButton and sc.buyButton. I'm keeping the names and offsets exactly as they are, because other code may look these objects up by name. A test should check that each window still has a child with the old name and that its BuyButton's tm points at the Text on that same object. After that, setting a product should still show its price.